The message severity used throughout the IFC import code is spelled WARNING in all caps, which does not match the usual .NET naming of enum members and reads oddly next to the rest of the codebase. The member should be Warning instead, and every importer that reports unparsable attributes has to use that name, IfcProject included, so the solution keeps compiling. Nothing else should change: the same text should be reported under the same severity, and the same fallback values should be used when an attribute cannot be parsed.

The IfcProject import routine reads each attribute positionally from data. If an index is past the end of the list it substitutes "$". It then calls ImportIO.TryFromIfcString into a typed Entry. On failure it does three things. It clears success. It calls Obtevia.Messages.Handle with Obtevia.Messages.Type.WARNING and a message of the form "IfcProject <id> : Cannot parse Entry<IfcId> from <s>" (or Entry<ReadOnlyCollection<IfcId>> for representationContexts). It falls back to an Entry with DataEntry.Null, using IfcId.Null or ImportIO.EmptyIfcIdCollection as the value. The routine finally returns the success flag together with a freshly built IfcProject.

The need is a naming one. The severity member is being renamed from WARNING to Warning to follow PascalCase conventions. Once the enum member changes, every reference to Type.WARNING stops compiling. This file has eight such references, one per attribute from ownerHistory through unitsInContext. The other importers that follow the same pattern break the same way, among them IfcSectionedSpine, IfcSeamCurve, IfcProfileProperties and the Ifc2x3 IfcProductDefinitidorviRia. That last name is unclear, but it is what the code uses, so I leave it alone.

I could keep WARNING around as an obsolete alias with the same underlying value and avoid touching the call sites. I prefer updating the callers directly. Two names for one severity invite new code to pick the old one, and any switch or lookup on the type could end up with confusing duplicate cases. The edit at each site is mechanical, so doing it now is cheaper than carrying the alias. I still need to check whether other members of Obtevia.Messages.Type, such as an error or info level, are renamed at the same time. If they are, their call sites need the same treatment, and I'd rather do them in one pass than leave mixed casing behind.

I have to be careful that only the enum reference changes. The message strings stay byte-for-byte identical, including the "Cannot parse Entry<ReadOnlyCollection<IfcId>>" wording, which omits the System.Collections.ObjectModel namespace qualification written in the TryFromIfcString call. Anyone filtering logs on that text should see no difference. The success flag handling, the "$" default for missing trailing attributes and the fallback values all remain as they are. The constructor call at the end does not change either. If anything persists or serializes the enum by name, such as a log sink or a settings file, renaming the member would alter that output. That still needs a look, even though the numeric value is probably unaffected.

Beyond the importers, anything else that references Type.WARNING must move too: the Messages handler itself, any UI mapping severity to an icon, and any tests that assert on the severity. A solution-wide search for the old spelling, followed by a full build, is the practical way to confirm nothing is missed. The compiler will flag every leftover reference, so a clean build is a strong signal.

For tests, I want to feed IfcProject an attribute list where one entry cannot be parsed, for example a malformed reference in the ownerHistory slot. The test should assert four things: the returned flag is false, exactly one message is raised, its type is Obtevia.Messages.Type.Warning, and its text matches the existing format with the entity id and offending string. It should also check that the fallback entry is DataEntry.Null with IfcId.Null. A similar case for representationContexts should confirm the empty-collection fallback and the collection-specific wording.